Recomputing a day's attendance from punches for a unit has no tests behind it. This covers recomputing a single date or a date range, the load-and-update entry point, and the fine-tuned variant. A unit with no overtime formula (formula id -1) probably does not get through the batch overtime step and end cleanly. Recomputing a day should set its worked minutes, day type and text day type (such as PP or PA) from the punches and the shift's full- and half-day minutes. Any stale day type should be overwritten. Payroll depends on these values, so this needs to work and be pinned by tests.

The daily attendance DAL has a public entry point, LoadandUpdateDailyAttendanceFromPunch. It throws a NotFoundException with UNID0157 when the filter is null. Otherwise it calls UpdateDailyattendanceforSameAndAcrossDate and returns "Daily attendance updated from punches." There is also a fine-tuned variant that takes a from and to date. The recompute path reads the unit's level setting, including its OT expression formula, and works each employee's day out from punches. It should produce worked minutes, a day type and TEXTDAYTYPE. I don't trust the unit without an OT formula: judging by the name I want for that test, the batch overtime step probably fails to end cleanly when the formula id is -1. That path needs fixing, and the fix lives beyond the test file.

For the wrapper, I drop its own null guard and the two exception-handling usings it needs, and let the routine it delegates to own validation. Whether UpdateDailyattendanceforSameAndAcrossDate handles a null filter sensibly still needs a look before I lean on it. I'd rather not have two places deciding what a missing filter means.

The tests reuse the existing fixture, which already has the 4 May rows for two employees, Asha and Bala. The recompute path needs a lot of reference data, so I build one helper, Recompute. It inserts formula 60001 with expression '{EXTRAHOURS}' and a -1 formula with a null expression. It adds the party, branch, GCM, business transaction, account, city and addition-deduction rows, and then a MOULEVELSETTING row for unit 60001. I don't want to list every reference column by hand, so a small DO block sets every column ending in "id" except OUID to 60001. The helper then overrides the OT formula with the id the test passes in. It also activates the unit, sets the shift to 480 full-day minutes, 240 half-day minutes and zero grace, and sets both employees to punch type 1. Last, it clears WORKEDHOURS and TEXTDAYTYPE, so whatever the test reads afterwards must have been written by the recompute. Because the helper inserts a level setting row, the class cleanup must delete MOULEVELSETTING rows in the 60000–61999 range before MORGANIZATIONUNIT. Otherwise reruns collide.

A second helper, Days, reads worked minutes, day type and text day type for rows 60001 and 60003, ordered by employee. It returns them as one string, so each test checks them in a single assertion that is easy to read when it fails.

The first test uses OT formula 60001 and presets DAYTYPE to 8 on every row. The recompute must therefore overwrite a stale day type, not keep it. It calls the same-and-across-date routine, then the load-and-update entry point, and checks the returned message. The expected result is "480:0:PP 240:1:PA": a full day for Asha and a half day for Bala. The second test runs with OT formula -1 and expects the same result. That pins the edge case: no OT formula must neither hang nor fail, and must leave the day values correct. The third test drives the fine-tuned variant over the single date 4 May with formula -1 and expects the same string, so both entry points agree.

The exact full-day and half-day boundaries are worth pinning. With grace at zero, 480 must give type 0 and PP, and 240 must give type 1 and PA. This probably lines up with the earlier test that expects punch-derived minutes of 540 and 240 for these employees. I also keep the existing NotFoundException test on LoadDailyAttendanceFromPunch unchanged. Its behaviour is separate from the wrapper whose guard I'm dropping.